When the invite friend list is re-initialised, for example after the friend list changes or is reopened, the scroll view can land on out-of-range or inconsistent row indices. That gives blank or wrong rows, or errors. Re-initialising should always produce a valid visible window of friends.

The init routine resets m_IsInitBorder but leaves m_IsUpdateBorder as it was from earlier use. A second init can therefore start with a stale update flag and probably trigger recycling logic before the layout is ready. I'll clear it alongside m_IsInitBorder. In the recycling branch, m_FirstUnitIndex is adjusted only when it runs past m_UnitDataList.Count - m_CurrentViewUnitNumber. It is never checked against zero, and m_LastUnitIndex isn't recomputed to match. If the list shrinks, the first index can go negative or exceed the range the unit count allows, and the last index stays stale.

After that branch, I'll clamp m_FirstUnitIndex to between 0 and Count - SetUnitCount(Count). Then I'll derive m_LastUnitIndex as the first index plus m_CurrentViewUnitNumber + 1, so SetUnitIndex always gets a consistent pair. Clamping in one place is simpler than patching each branch above. Tests should re-init with a shorter list and check that the first index is never negative. They should also check that the window never runs past the end. What SetUnitCount returns for small counts still needs a look.